The speed-invoice data access class leaks SQL connections: when a stored procedure fails to execute and no reader comes back, the connection opened just before stays open, so repeated failures can exhaust the pool. A failed save that rolls back its transaction also reports nothing to the caller, which then carries on as if the invoice were stored. Separately, loading a single invoice does not fill in the bank account used for card payment or the shift, so callers see those fields empty. Failures should surface, connections should always close, and those two fields should load.

Almost every reader method in this class follows the same pattern. It clears and sets parameters on m_sqlcommand, calls m_sqlconn.Open(), assigns the result of m_sqlcommand.ExecuteReader() to dr, and only then enters a try block. That block probably closes dr and the connection in its finally. The gap is the call to ExecuteReader itself. It sits between Open and the try, so an exception there skips the cleanup and leaves the connection open on the shared m_sqlconn. That exception might be a missing procedure, a bad parameter, a timeout, or an error raised by the procedure.

I keep each method's existing try/finally as it is and guard only the ExecuteReader call. I declare dr first, assign it inside a small try, and in its catch close m_sqlconn and rethrow. The finally still needs dr to be assigned before it runs, so wrapping the whole body in one larger try would mean handling a null reader in every finally. Moving Open into a using block would be the idiomatic shape, but m_sqlconn and m_sqlcommand are class fields reused across methods, and rebuilding every method around using is a much larger change than the leak needs. The bare rethrow keeps the original exception and stack trace, so callers see the real SQL error. The sibling data-access classes get the same guard, so the pattern stays consistent across the layer.

One method runs its writes inside a transaction, and its catch calls tan.Rollback() and then falls through silently. The caller cannot tell a failed save from a successful one, which is worse than the leak. I add a throw after the rollback so the failure propagates, and the finally still runs its cleanup. This changes behaviour for callers that relied on the silence. The web methods or business classes that call this save still need a look, to check they handle or report the exception rather than crash in an unhelpful way.

In the single-invoice loader I read two more columns, BankAccountIdForCart and ShiftId. Each gets an ordinal from GetOrdinal alongside the others and is assigned through Convert.ToInt32 only when not DBNull, matching how Fcart and the totals are handled. This assumes the procedure behind this method already returns both columns. If it does not, GetOrdinal throws for the missing name, so the procedure definition needs checking before this goes in. The data class also needs settable properties with those names and a type that accepts an Int32. That probably means nullable ints, if "not set" must stay distinct from zero, and the declarations still need a look.

I leave the existing behaviour around an unchecked Read alone here. The comment in that method already describes it, and changing it is a separate concern.

Tests should pin down a few things. First, make ExecuteReader fail, for example by pointing at a procedure that raises an error. The exception must reach the caller, and m_sqlconn.State must be Closed afterwards, with a follow-up call on the same instance still opening cleanly. Second, force a failure inside the transactional save. It must now throw, and no partial rows may remain. Third, load an invoice that has a card bank account and shift set and check both values arrive. Then load one where both are NULL and confirm the properties keep their defaults without a cast error.